Three shared routines in the common module, the one that writes an operational setting (運用情報), the one that brings a window to the front, and the one that adds the shared master-registration items to a title menu, take their main arguments by value. The rest of the module's public routines take theirs by reference, and callers, including the new UI tests that reach these routines through reflection, expect that. I want these three to take their arguments by reference too. Writing a setting must keep storing the same values it stores today.

FK01_WriteUnyoInfo currently takes PI_PgId, PI_TanCd, PI_Key and PI_Value by value. It builds its SQL parameters inside a Func lambda, prm, which reads those parameters directly. The lambda also reads PI_KeyNm (with If(..., "") for Nothing) and calls gcnnMain.GetSvrTime(False) for @MNT_YMD each time it runs. FK01_FncToTopGamen takes its window handle by value, and FK01_SetTitleMenu takes its MenuStrip by value. The request is to switch these to ByRef so they follow the module's usual convention.

For the window handle and the menu the switch is only a keyword. Neither routine assigns to the parameter, so callers see no difference. FK01_WriteUnyoInfo is the awkward one. VB does not let a lambda capture a ByRef parameter, so prm cannot keep reading PI_PgId and the others once they become ByRef. I could drop the Func and build a fresh parameter array at each place it is used. But the Func exists because SqlParameter objects can't be reused across commands, and every call to prm() has to produce new ones. My plan instead is to copy the values into a local string array before the lambda is defined and have the lambda read from that array. I'll apply the Nothing-to-empty conversions for PI_Value and PI_KeyNm when I fill the array. The array is an ordinary local, so the lambda can capture it, and the parameter names and order stay exactly as they are.

Copying the values early changes two things. First, GetSvrTime now runs once, when the function starts, rather than every time prm() is called. If the routine runs more than one command (for example an update followed by an insert), every command gets the same maintenance timestamp. That is arguably better. Second, the call now happens before PO_ErrMsg is cleared and before the Try block opens. I still need to check how GetSvrTime behaves when it fails. If it can throw, the exception would escape instead of becoming a -1 return with a message, and I may have to move the work inside the Try. Also, the array is typed String, so the @MNT_YMD value becomes a string. That is fine if GetSvrTime already returns a string; if it doesn't, I'll need to check that the column still accepts the converted value.

Because the routine never assigns to PI_PgId, PI_TanCd, PI_Key or PI_Value, passing them ByRef does not change the caller's variables. Callers that pass literals, constants or expressions still compile, since VB passes a temporary copy. Callers that pass properties get a copy-back, which does nothing here. Any assembly compiled against the old signatures has to be rebuilt. I should search the callers, including the menu program and the D11 screen code, to make sure nothing relies on late binding to these routines.

A test should write a setting through FK01_WriteUnyoInfo and read back the C15_UNYO row. It should confirm that the PG_ID, TAN_CD, UNYO_KEY and UNYO_VAL columns hold the values passed in. It should confirm that a Nothing value and a Nothing key name are stored as empty strings, and that the key name is left unchanged when none is given. It should also check that the caller's own variables are still the same after the call.